Editing a cell that feeds a chart does not redraw the chart through the page's normal recalculation. Today the chart test and the example "chartedit" job each find the charts over the cell and export them by hand. Chart redrawing should come from the same recalculation an edit from the page gets, and the tests and examples should check that path.

Right now the chart test calls UpdateArrV with the new value. It then selects each chart whose type-0 item on sheet 1 spans the edited cell, using an XPath over @r1/@r2/@c1/@c2, and calls EsMsChart.ExportOneChartImage on each one. The example job copies the same loop. This skips ExecCal entirely, so the tests would still pass even if the real edit path never redrew charts. The shared Edit helpers pass auto = 1 | 8 | 16 to ExecCal. That recalculates formulas, conditional formats and validation. It probably does not include the chart bit, which is why the loop was written by hand.

I'll add bit 4 to auto in both Edit helpers, CalcTests.Edit and the example's Edit(repo, edit). Then I'll replace the hand-written loops with calls to those helpers. I'll also update their summaries and the job comments to list charts. The test uses the 0-based position (7, 1), which is the same cell the old XPath matched as row 8, column 2. It should still assert the redrawn sizes and the column and slice values 10,3,7 after going through ExecCal.